Editing an opportunity brings up the wrong opportunity row. The join against TrOpportunity matches on the sort column when it should match on the opportunity's id. As a result, the buyer number, creation date and related fields on the edit forms come from a different record or come back empty.

Saving a customer's contacts or relations also has a fault. If one item fails to save, the existing rows are already deleted, only some of the new ones are stored, and the save still reports success. The whole save should either commit completely or roll back and return an error.

In the query that builds the opportunity edit data, the left join to dbr.Crm.TrOpportunity compares VrClientOpp.OppSort with TrOpportunity.Iid. OppSort is not an id, so the joined columns (CstID, BuyerNum, and so on) either miss or hit an unrelated opportunity. The key should be VrClientOpp.OppID. A test that inserts an opportunity with a known BuyerNum and CreatedOn and loads it through GetBargainOpportunityForEdit should get exactly those values back.

The contact and relation saves both delete everything for cstid and then run All() over the incoming list, with each Save() > 0 as the predicate. All() stops at the first failure, but its result is thrown away and trans.Complete() runs anyway. That commits the delete along with a partial set of rows, and the contact comment even describes this as the behaviour. The fix is to check the result of All(). When it returns false, I set msg.msg ("保存联系人失败" or "保存关联关系失败") and return before Complete. Leaving the scope without Complete should roll back both the delete and the rows already saved.

A null list should still go through: the delete is committed and the customer ends up with no contacts or relations. An empty list also passes, because All() on an empty sequence is true. I'll update both comments to describe the rollback. A test should force one Save() to fail and then assert that the earlier rows are still present and the error message is returned.